Moving the refresh layout from one page to another breaks it. The second parenting throws "ScrollableView's Header could not be set", and the refreshing view no longer expands to its requested height. Re-parenting should work as it does the first time, so the layout can be reused across pages.

On parent set, the code rejects any non-null ScrollableView.Header and then calls Display. Display puts the generated _headerLayout into that Header. The second time the layout gets a parent, the Header is our own stack, so the check throws. Display also stores RefreshingView.HeightRequest in _refreshingViewHeight as the expand target and then sets HeightRequest to 0. A second pass would read that 0 and lose the real target. I could clear the Header when the layout is unparented, but a narrower fix is to tolerate a Header that is exactly _headerLayout and still reject any foreign header.

For the height, I read the target only while _refreshingViewHeight is still negative. That depends on the field starting at a negative value, so I need to check how it is initialised. I also still need to check whether a second Display adds RefreshingView to _headerLayout's children again. The test should parent the layout to one page, detach it, render it in another, and then confirm the refreshing view starts at 0 and still expands when IsRefreshing is set.